When the mid and year texts fade in or out together, each finished fade fires the shared completion callback. The next step of the sequence, such as the fade-out, therefore starts twice per transition. Each transition should advance the sequence exactly once.

Today `firstVisibility` starts `MakeVisible` on both `mid` and `year`, and both report to `BecameVisible`. The existing comment says this plainly: the fade-out step runs once per finished text, so it runs twice. `firstInvisibility` has the same shape, with both texts reporting to `BecameInvisible`. The likely result is overlapping coroutines on the same `UIVisibilityController`s and a sequence that advances twice.

The simplest fix is to let only `mid` report and give `year` a callback that does nothing. I could instead add a counter or flag inside `BecameVisible` and `BecameInvisible` to wait for both texts, but that adds state that has to be reset. It also only matters if the two fades have different lengths, which they probably don't, since they start together on the same controller type. If `year` ever fades slower, the next step could begin before it finishes, so that assumption is worth checking.

The credits controller, `TitlesSceneControllerWWife`, needs the same treatment, with the description texts reporting to `temp`. A test should check that each callback runs once per transition and that the following fade starts once.